Callers of `AlrilixDecimal` have to write an explicit cast every time they need a plain `decimal`, which clutters arithmetic and comparisons throughout the code. We want `AlrilixDecimal` to convert to `decimal` implicitly, and we want a simple way to read its decimal value.

The XBRL UI font handling must keep working after that change. This covers the footer font, the heading font and the per-level model fonts. The point size picked in `HeadingAndFootFontDialog` should still be rounded to a whole number and stored as the character dimension, exactly as it is today.

In the three font-dialog handlers, the code casts `HeadingAndFootFontDialog.Font.SizeInPoints`, a `float`, straight to `AlrilixDecimal`. It then applies `SetRules` with `Precisions.Number12`, `Scales.Scale0` and `Roundings.Round`, and casts through `int` into `AlrilixInt` for `FootCharacterDimension`, `HeadingCharacterDimension` or `modelLevel.CharacterDimension`.

That direct float-to-`AlrilixDecimal` cast relies on the compiler choosing one user-defined conversion path. I am changing the `AlrilixDecimal`-to-`decimal` operator in the base types from explicit to implicit. Once that conversion is implicit, the set of candidate conversions the compiler weighs for these casts changes. The direct cast probably becomes ambiguous, or at least less obvious about which path it takes.

I would rather not depend on overload resolution subtleties. So I will first convert the float to `decimal` with the built-in numeric conversion, then cast that `decimal` to `AlrilixDecimal`. This makes the path explicit and unambiguous, and it behaves the same at runtime. I won't add another float overload to `AlrilixDecimal`, because that would widen the conversion surface just as I am trying to simplify it.

The float-to-decimal step has edge cases. It throws on NaN, infinity or values outside the decimal range, but a font dialog's point size will realistically never be any of those. Fractional sizes such as 10.5 still reach `SetRules` with scale 0 and round the same way as before.

The same pattern probably exists in other files that convert floats or doubles into `AlrilixDecimal`. Those still need a look once the operator becomes implicit, along with any existing explicit `(decimal)` casts on `AlrilixDecimal`, which stay legal but become redundant. A test should pin down that a selected size such as 10.5 or 11 yields the expected rounded integer in each of the three dimension fields. A second test should check that converting a null `AlrilixDecimal` to `decimal` still throws `InvalidOperationException`, now through the implicit path.